The avatar can't board the bus in the client scene. Jumping onto its roof doesn't carry the rider along its route. The avatar only boards what is tagged Bus, and the bus prefab is saved without that tag. The bus prefab should carry the Bus tag so riding works like in the game.

ClientScene keeps a Tags map from a prefab's component field to the tag its prefab is saved with. Today that map holds one entry, UserContainer.pOwnUserPrefab as "Player", which the tutorial and the windows look for. cnBusContainer.pBusPrefab is already listed in OwnPrefabs, so the bus gets its own prefab, but that prefab has no tag. The boarding logic checks for a Bus tag on what the avatar lands on, probably through the bus model's tag, so it never sees the bus. Adding a second entry, "cnBusContainer.pBusPrefab" to "Bus", reuses the same path the player tag already takes. That is simpler than special-casing the bus somewhere else. I'm also updating the comment to say the bus model takes its tag. I still need to confirm that the scene's tag list defines "Bus".

Elsewhere, the avatar's movement forces a bus update before it computes platform vectors. A test should build a route with stops, walk the avatar left into the bus and jump onto it. It should then check three things: the server sends transportation moves, the bus reaches its last stop, and the rider ends up on its roof.